When a skill object with aim-driven attacks is destroyed, it stays subscribed to its owner's aim event. Later aims then call into a dead component and can throw errors or act on a destroyed object. The subscription should end when the component goes away.

Right now ServentStart removes and then re-adds AttackAction on servant.owner.OnAim. That prevents double subscription on the same owner, but nothing ever unsubscribes. When the component is destroyed, the owner's OnAim still holds a delegate to it. If the servant is restarted under a different owner, the old owner also keeps its handler, because the removal only runs against the current servant.owner.

I'll capture the owner in a local at subscription time and store a small closure that removes AttackAction from that exact owner. ServentStart calls the stored closure before subscribing again, and OnDestroy calls it and then clears it. Calling servant.owner in OnDestroy would not work, because the owner may have changed or may already be torn down, and the closure avoids both problems. I keep the -= before += as a harmless guard. A test should destroy the component, raise the owner's aim, and check that AttackAction does not run. A second test should restart the servant with a new owner and check that the previous owner no longer triggers it.